Fee amounts with paise are being cut off at the whole rupee in the fees screen. A semester group whose dues are only a fraction of a rupee (say debits of 0.50 and no credits) is treated as settled: it shows as checked and cannot be selected for payment. The "Pay Fee" total for the selected groups also drops each group's fractional part, so the amount offered is less than what is owed. Fee groups should be judged on their exact balance, and the pay label should show the exact sum of debits minus credits.

Today the settled check casts the debit sum to int and then back to decimal before subtracting the credits, so only the debits lose their fraction. A group's sum of 'D' amounts of 1500.75 with credits of 500 yields 1000, and one whose debits are 0.75 with no credits yields 0, which meets the <= 0 test. That group starts checked and disabled even though money is owed. The same cast appears twice: once when a fee group is first built, and once when another fee info's details are merged into an existing groupSummary and IsChecked and IsEnabled are recomputed.

The pay label has the same problem in a different shape. SumcreditAmount and SumDebitAmount start as int zeros and each enabled, paid group adds its 'D' and 'C' sums cast to int. Each group's fraction is dropped before the totals are summed, so the error grows with the number of groups. Since the amounts are decimal, I make both accumulators decimal zeros and drop the casts, instead of rounding once at the end; rounding would still misstate the sum, and the settled test must see any positive remainder.

Edge cases: a group whose balance is a small positive fraction must stay enabled and unchecked. A group that is exactly zero or in credit stays settled, because the <= 0 and > 0 comparisons remain as they are. The label may now carry decimals. I need to check how it is formatted, so that something like "Pay Fee 1000.75/-" reads sensibly and is not printed with odd trailing zeros. The comments next to both calculations describe truncation, and the one at the settled check gives 1500.75 and 500 resulting in 1000. They will be wrong afterwards, so they should be updated. The swapped names SumcreditAmount and SumDebitAmount remain confusing, but renaming them is not part of this fix.

A test should load a fee group with a fractional debit below one rupee and assert that it is enabled and unchecked. It should also merge two fee infos into one group and check the combined state. And it should select groups with fractional balances and assert that the label shows the exact debits minus credits.